If the user leaves the town while a training at an experience find is running, the training is not cleaned up properly. After coming back to the town, tapping on the map can still bring up the "end the training?" question for a training that no longer exists. A new training should also be the only one that reacts to map taps. Separately, the figure should actually walk to the find's spot during training, including when a move to that same spot is sent again after a walk was cut short. Tests should cover both.

Today the training test builds everything inline. It enters home to get the finds, creates the point label, the `ActionPlacementExp` and its root, starts the training and agrees to it. It then checks the hits, the claim label and the removal of the find. Only then does it create the map collider and tap it to get the end-training question. The test never checks that the figure reached the spot, and nothing covers leaving the town while a training is still running.

The stale question after a round trip most likely comes from teardown order. When the town goes away, the cameras are destroyed before the training object. `TownCamera2.OnDestroy` clears the static `Instance` when it is itself. So by the time the training tears down, probably through `TownCamera2.Instance`, there is nothing to reach. It then fails to reset the camera and to drop its tap handling. The rejoined town inherits that leftover tap, and a plain map tap asks to end a training that is gone.

I don't want to reorder scene destruction, because Unity gives no ordering guarantee I can lean on. The alternative I'm taking is to stop clearing `Instance` in `OnDestroy` and keep the last awoken camera. A destroyed object still compares equal to null under Unity's operator. Existing `Instance != null` checks therefore still behave as before, while a teardown that only needs the reference can still use it. The next town's camera overwrites `Instance` in its Awake. I still need to look at how the training's teardown actually uses the camera, to be sure this reaches its tap cleanup and camera reset. I will also document the kept-when-destroyed behaviour on the property.

The walk has a related gap. The realtime player control only starts a navigation when the received target differs from the last `walkingTo`. If a walk stopped short and the same spot is sent again, the figure stays put. That is probably why the training's walk to the find can fail. I'll count moves per user in the realtime data instead: each received move increments a counter. The control starts `navAgentStart` whenever that count changes, so a resend to the same spot walks again. `Initialize` takes the count as it stands, so a freshly created player doesn't replay an old move.

On the test side, I'll pull the setup into one helper that returns the training and its data. That helper will also create the map collider, so both tests tap on a real map. The existing test then also asserts that the figure ended within 0.8 of the target. It identifies the claimed find by `data.Arg1`.

The new test starts a training, then destroys the scene's objects with the cameras first and the training after, as a real departure would. It disconnects realtime and waits for the user list to empty, so the town is joined afresh. Then it opens the town again and pins two things. A map tap leaves no message box open after some frames. A fresh training does take the tap and asks to end.